The shop tests only cover the happy path of buying a locked quest slot with gems when the player's level is too low for the gold price. Two things have no coverage. First, nothing checks what happens when the player cannot afford the gem price: the popup must say so, no unlock request may reach the server, and the slot must stay locked on both sides. Second, the trade house's locked trade slots go through the same level-gated gold-or-gems popup, but unlocking one with gems is never exercised end to end. Both paths need coverage.

The current test, AQuestSlotAboveThePlayersLevelIsBoughtWithGems, opens the second quest slot on both server and client. It then clicks the third slot in the tavern and checks that `goldAdvanced` is disabled, since that slot needs level 8 and the player is 5. It also checks that clicking the disabled button does nothing, then pays with gems and expects 50 gems gone on both sides. That proves the popup can charge gems. It says nothing about a player who lacks the gems, and nothing about trade slots, which probably reuse the same popup flow.

I'll split this into two tests. The first puts the player at 5 gems, setting `gems` on the server user and `Gems` on the client user. Setting both matters: if only the client knew, the test could pass or fail for the wrong reason. It then clicks the second quest slot (index 1, still locked here) and chooses BuyWithGemsButton. The tree should show the "Not enough gems" title. After waiting about thirty frames, so a late request would have time to appear, no server frame may contain `"UnlockNextSlot"`, and `locked` must still be true in the server quest and in `FindQuestByIndex(1)`. That pins down the rule that an unaffordable purchase is refused locally and sends no request.

The second test moves the gem-for-level case onto the trade house instead of keeping a copy on quest slots. Quest slots now test the failure branch, and trade slots test the success branch through a second caller of the same popup. I navigate via the tradeHouse navigation control and wait for a TradingSlotControl to appear in the tree. The trade slots share one name, so a click by path is ambiguous. Instead I take the controls under TradingSlotsControl/userContent, pick the one whose `Trade` data has Index 1, and invoke its button directly. I expect "Slot add trade" and a disabled `goldAdvanced`. Buying with gems should unlock `findTradeByIndex(1)` on the client and take 20 gems. On the server, the `trades` entry with index 1 should have `locked` false, `gems` should be down by 20, and `gold` should be unchanged. I wait for startup to finish first, as the old test did, so the gem and gold snapshot is stable.

I'm dropping the explicit `Host.Click(... goldAdvanced)` false check. The disabled tag in the tree already pins that down. The new code uses `First`, `Cast`, `List<object>` and `Dictionary<string, object>`, so I still need to check that this file has the System.Linq and System.Collections.Generic usings. I also need to confirm that TradingSlotControl and Trade are reachable from the test namespace.